Several client callbacks decide success by comparing server result codes against a bare 0. Examples are the login reply in the launch screen and the mail, notice and ring shop handlers. These checks should read against the named result codes so that the meaning is clear and any future change to the code values cannot break them quietly.

In launch, the login callback treats the reply as failed when result.m_n_ret != 0. A later branch goes to the Lobby state when result.nRet == 0. Both assume success is zero, but that assumption lives only in the literal. The two fields probably come from different enums: a mobile login error set for the login reply and the general mobile server result set for nRet. So each comparison should cast from its own enum's success member, MOBILE_LOGIN_ERROR.MOBILE_LOGIN_OK and MOBILE_SERVER_RESULT.MOBILE_SUCCESS. Using one shared constant for both would hide that distinction.

Behaviour should stay the same as long as those members are 0. That still needs a look in the enum definitions. The same replacement goes into the mail UI callbacks, the friend mail item reward handler and the ring shop purchase handler. A test should check that a zero code still goes to the Lobby and that a non-zero login code still logs "login failed".